The test harness can only launch the game once per fresh temporary data folder, so there is no way to test what a player sees when they close the game and come back later. We need to end a session and start the next one on the same save, optionally with the server clock moved forward, and land back in the running convention. That lets us test things like staff tasks finishing while the game was closed.

Right now `GameRun.Start` resets `EngineLoop`, clears the cached `ConManScreenManager` instance, creates a new `gamerun` temp subdirectory, stores it in `s_DataFolder`, and passes it to `Program.Start`. `StartConvention` calls `Start` and then waits up to 3000 for `ConventionModule` to report `IsInConvention`. Because the folder is created inside `Start`, every launch begins with an empty save. That makes a second session impossible to express. I'll split `Start` in two. The public overload keeps its signature and creates the temp folder. A private overload takes the folder path and does the real work. The convention wait moves into its own helper so that a restart can reuse it.

The restart shuts down the same way `Stop` probably does: it calls `Application.Quit` unless a quit was already requested, then calls `GameBoot.Stop`. It then starts again on the existing `s_DataFolder`, passing the server setup callback through so the caller can set a clock offset. I'd rather reuse the same boot path than reload the save in place, because a real next session exercises the actual startup sequence, and that is where staff get respawned when the convention launches. I still need to check that `Stop` does nothing else I'd be skipping, such as deleting the folder. The test should hire a promo member and give them a survey task, save, restart an hour later, and then assert that the same member is back with no task assigned and the active task list is empty.